In the interactive chat, a sub-agent always runs in the foreground and holds the conversation until it is done. Users want sub-agents to be able to keep working in the background, listed under /tasks, while they go on chatting. When a background sub-agent finishes, its result should reach the agent on its own, without waiting for the user to type. If it can't be handed over yet, the user should be told why, once. Background sub-agents should ask for approval at the terminal only when that is workable. They should also stop when the chat session ends, as /tasks promises.

Today ChatSession configures the runner's ApprovalPrompt and PlanReview only when settings.CanPrompt is true. HasWork wakes the prompt only for a queued phone message or a due loop, checking Runner.Loops.NextDueUtc against the current time. RunPendingWorkAsync handles the phone message first and then a due loop. Nothing in the session turns on background sub-agents. Nothing notices that one has finished, and DisposeAsync tears down only the remote and dictation pieces. So results from a background task would sit unseen, and a task could outlive the session.

In the constructor I set runner.BackgroundSubagents to true. CanPromptInBackground comes from ChatCommand.CanPromptInBackground(settings.CanPrompt, interrupts). I'm relying on that helper to decide whether a background agent may ask at the terminal; from the comment, that is only while a turn is running. I still need to check that it exists with that signature. For delivery, HasWork also becomes true when Runner.Tasks.HasUndelivered holds. RunPendingWorkAsync then gets a middle step between phone messages and loops. If there are undelivered results and Runner.WhyTaskResultsWait() returns null, I print a short note and run an interactive turn with an empty prompt. That empty turn is what hands the results to the agent. I'm assuming the runner treats an empty prompt that way, which still needs confirming. Phone messages keep priority because the user typed them on purpose.

The tricky case is when results exist but can't be delivered yet and WhyTaskResultsWait gives a reason. If HasWork simply reported undelivered results, the prompt would wake again and again with nothing it could run. So I add a _toldWhyResultsWait flag. The first wake prints the reason, escaped, and sets the flag. After that, HasWork counts waiting results only if the reason has gone away. One limit: the flag never resets in this code, so a later round of blocked results would not explain itself again. I accept that for now. When WhyTaskResultsWait later returns null, delivery happens normally.

DisposeAsync first awaits Runner.Tasks.StopAllAsync, before disposing the remote, so background agents end with the session. Tests should pin down four things. HasWork stays false when only blocked results remain after the explanation has been shown. The explanation prints exactly once. An empty-prompt turn runs when results become deliverable, and phone messages still come first. Disposal stops running tasks.